For the U2A16 ICU generator, the invalid-parameter check (ERR122004) does not cover every container that can appear in a configuration. An unknown parameter placed in the prescaler settings, such as a misspelled IcuPrescalerCk0, is not reported. Such typos should be flagged with ERR122004 like any other unknown parameter.

The ICU validation keeps a list of the container names whose parameters get checked against the known definitions. Today that list ends at IcuGeneral, IcuOptionalApis, IcuConfigSet and IcuChannel. Containers such as IcuSignalMeasurement, IcuTimestampMeasurement and IcuTaUnit are probably never visited, so an unknown parameter under them passes silently. The cleanest fix is to add those names to the existing list rather than write a separate check, so they go through the same ERR122004 path. GPT and FR have the same kind of gap, and I am fixing them the same way. In the GPT validation, any optional container found in the Gpt repository also has to be added to containersList. Otherwise checkParams knows about it but the traversal may skip it.

The test should pin down the prescaler case. I will add an InlineData row for U2A16 that changes IcuPrescalerCk0 to IcuPrescalerCk0X in the DEFINITION-REF and expects ERR122004. This sits next to the existing ERR122005, ERR122007 and ERR122008 rows, so the theory's format stays the same. I am adding a matching GPT row for GptTauPrescalerCk0X.